Skiers on the mountain have no test covering how they are drawn, and the host's screen output does not report which meshes are rendered each frame. The wanted behaviour: a skier far from the camera is drawn instanced with its level-of-detail mesh, and a skier near the camera is a full object whose animation blends its slow and fast skiing clips by speed. This matters because crowds on the slopes must stay cheap to render while nearby skiers still look right.

Today a spawned visitor's agent already carries an LOD state, read from `LodState` in its data handle by entity id, and it moves between `AgentLodState.Virtual` and `AgentLodState.Full`. Nothing in the tests pins down what each state means for drawing. I want the host screen to list the meshes drawn, as "meshes drawn: Name xN" with how each was drawn. Then a test can assert that a virtual skier shows up as a single instanced SkierLod1 or SkierLod2 draw ("(1 instances)"). Instanced trees and border posts would show up in the same line as "(indirect)", and I am adding that check to the other test. Putting this in the screen output means no test has to reach into renderer internals.

For the near case I wait until the skier is Full and its locomotion state is `Skiing`. Then I look at the visitor's animation graph. The graph needs a skiing blend group holding its clips and a mixer, so the test can check that the clips are "SkiingSlow" then "SkiingFast", in that order. The two input weights must sum to 1 within three decimals. I check the sum and not exact weights because speed changes from frame to frame. Both waits use `RunUntil` with a limit of 120, so the test fails instead of hanging if LOD never switches. The mixer needs `UnityEngine.Playables` for `GetInputWeight`. The renderer, the screen report and the graph type all still need to be written.